Several places in the codebase cast literals to the type they already have: integer zeros wrapped in an int cast, and string literals wrapped in a string cast. These casts are noise that makes readers wonder whether a conversion is intended. Remove them everywhere without changing behaviour.

In this checkbox setup, most checkboxes' Tag gets a connection-driver value cast to int. That cast is needed, because it turns an enum value into the integer the bitmask logic expects. chkGSM and chkSMS, though, are assigned (int)0, and 0 is already an int literal, so the cast does nothing. The comment notes that a zero tag adds no bit to Value and matches no bit, and that stays true. Assigning a plain 0 to Tag, which is probably an object property, still boxes an int, so any code that later unboxes Tag as int keeps working.

I keep the enum casts on the other checkboxes, since removing them would store enum values instead of ints. The same cleanup applies to the mailer constructor's port ternaries, where both branches stay int, and to the Translate calls with (string) literals. No new test is needed, but the checkbox-to-Value round trip should still pass unchanged.